The data-object classes in the DataAccess layer still import the infrastructure factory namespaces (InfraFactoryPublic and InfraFactoryDataAccess), which they should not depend on. These imports should go, and the data objects should still compile and read timeline reference timecodes exactly as they do today.

Nearly every file in DADataObject carries using directives for InfraFactoryPublic and InfraFactoryDataAccess. Most of them appear to need nothing from those namespaces, so I can just delete the directives. This file is the exception. When it parses the timeline reference timecode, it always creates a new TimeCode with TimeCode.TIMECODE_REPRESENTATION.TIMECODE_LARGE before calling FromByte on the bytes starting at startCounter. Going by the intent, that enum reference is probably what still ties the file to the factory side.

I do not want to pull in another namespace just to keep the enum name. Instead I'll call the TimeCode constructor that takes a byte and pass (byte)4, which is probably the large representation's value. I still need to check that this overload exists and that 4 really means large. If it doesn't, the parsed timecode quietly changes representation. The comment promises the value is never null after reading, even when all the bytes are zero, and that must stay true. A test should read a record whose reference timecode bytes are all zero, and one with real bytes. It should assert that the value is non-null, uses the large representation, and round-trips the same bytes. I also need to look over the files not yet cleaned up for any other use of these namespaces.